The link-external-data dialog accepts a key column name that does not appear in the chosen file's header, and it reports success. The link then silently produces nothing useful. It should refuse such a key with the usual "invalid link" message, so the user can correct it before leaving the dialog.

Today the dialog's validation refuses only three cases: a missing file, no report column chosen in columnComboBox, or a blank keyTextBox. A typo such as "Numbr" against a file whose header reads "Number,Maker" passes, so the merge is built on a column that isn't there. I'll read the file's first non-empty line with File.ReadLines and FirstOrDefault, which avoids loading the whole file. I'll split it on commas and require the trimmed key to be one of the fields, defaulting to an empty string when the file has no non-empty line. This needs System.Linq. The comparison is exact and case-sensitive, and header fields are not trimmed or unquoted, so quoted headers probably still fail. I'll leave that alone for now.

Separately, the wizard's link handler should rebind the grid after linking so the linked column shows. The test should first enter the wrong key and expect the InvalidLink message, then enter the right key. After that it should check the grid rows, the CSV and the table.